Closing one E7650 diagnostics view model currently disposes the instrument it was handed, even though that instrument is shared with other view models and the program. Everyone else using it loses it. View models should stop tearing down instruments they don't own.

Right now `Dispose(bool)` in this E7650 view model unsubscribes from events, disposes `_ErrorPublisher`, and then calls `_Instrument?.Dispose()`. Its own doc comment admits the problem: each view model would have to own its own instrument instance. That isn't how instruments are handed out. They are shared, and the program is what shuts them down. So disposing any one view model kills the instrument for every other user. The same pattern shows up in the sibling E7650 and E7032D view models and in the inlet handling, so I'm fixing all of them together rather than adding reference counting or per-view-model copies. Ownership belongs with the program.

In this file I drop the instrument disposal and rewrite the summary. Unsubscribing and disposing the publisher stay, and so do nulling `_ErrorPublisher` and setting `_Disposed` outside the `disposing` branch. A test should dispose one view model and then confirm that the shared instrument still works for another view model and is not disposed.